The Xamarin.Android bindings in NChart3D_Android still register and look up the Java classes under the com.fenlemex.NChart package. The Java library now ships them under com.nulana.NChart, so the bindings must point there. Otherwise class lookups and method registration fail at runtime.

Right now NChartLineDash carries a Register attribute for "com/fenlemex/NChart/NChartLineDash", and its class_ref getter calls JNIEnv.FindClass with that same path. The Metadata.xml XPath comment also names com.fenlemex.NChart. If the Java classes live under com/nulana/NChart, FindClass cannot resolve the old name. Then every method ID that depends on class_ref is never resolved. The fix is to change the package in all three places so the attribute, the lookup string and the comment agree.

This is not a one-file change. Other bindings embed the LineDash type in JNI signatures and in callback names such as cb_setLineDash_Lcom_…_NChart_NChartLineDash_. NChartAxisGridLines, NChartLineSeries and NChartAxisGrid all need the same rename, so a leftover fenlemex reference would break at runtime. I'll search the whole project for "fenlemex", including signature strings like "(Lcom/…/NChartLineDash;)V", which probably exist elsewhere. A test should construct an NChartLineDash, set it on a series and on grid lines, and read it back on a device.